The Designer helpers for settings, console, services and screens keep their own copies of Set, Get, the private Field lookup and Child. Those same helpers also live on branch i16a. When the branches merge, the duplicates will clash or drift apart. Keep one copy only, the one on i16a, and leave this file depending on it.

Right now this section of Designer defines Set and Get, which read or write an instance field by reflection. Both go through a private Field helper. Field walks up the BaseType chain using DeclaredOnly instance flags, public and non-public. At each level it tries the plain field name and then the "<name>k__BackingField" form, and it throws an ArgumentException if nothing matches. There is also Child<T>, which makes a named GameObject, parents it without keeping world position, and adds the component. The comment above them says they match the copies on i16a and i18a and are to be kept once from there. Branch i16a probably already has identical bodies, so keeping a second copy here only invites a duplicate-member error at merge time.

I'll delete all four and narrow the comment so it covers only UIButton, Click and Bind(owner, field), which stay tied to i18a. Any call sites in this file that use Set, Get or Child still need a look. Until i16a is merged in, they probably won't compile, so the branches have to land together. Existing tests that touch auto-property backing fields or inherited private fields should keep passing against the i16a version.